The document generator no longer lines up with the surrounding code. The definition status and action moment names it uses (Draft, EachNewDocument) probably no longer match what the definition and action types call them, so the project likely fails to build. Separately, the new document-saving and background-generation work needs to ask the generator to convert a document into the definition's output format through the shared actions contract. The generator should build again, behave as before, and be usable as that converter.

Right now Generate refuses a definition whose status is Draft or Archived. For each generated document it calls HandleActions with Action.ActionMoment.EachNewDocument. HandleActions picks SingleDocumentAction when the moment is EachNewDocument and MultipleDocumentsAction when it is MultipleDocuments. The status and moment members are probably now named Development and SingleDocument, so these references have to follow. The meaning stays the same. A definition still in development or archived must still be rejected with the "Invalid :Status" term, and the per-document trigger must still reach SingleDocumentAction. I keep the comparison in HandleActions and the moment passed from the loop in step. If only one of them were renamed, every single-document action would silently stop firing.

The saving code takes an IMerge converter and calls ConvertDocumentTo on the document. The generator already has a ConvertDocumentTo(Document) overload that uses Definition.SelectedOutputFormat. I could build a separate adapter class, but marking that existing overload as implementing Actions.IMerge.ConvertDocumentTo is simpler, and it keeps the format choice in one place. That assumes the class declares it implements the interface; I still need to check the class header and any other IMerge members.

One edge case needs a look. When no output format is selected, the overload returns Nothing, and the saving code then reads file.Format without checking it. The background job's run over every definition only selects definitions with Status 'R', so it should never meet a Development definition, but the Generate check still covers manual runs and the single-definition and group jobs, which do not filter on status. Tests should pin down three things: Development and Archived definitions produce an error result; a document-created action runs through SingleDocumentAction exactly once per document; and converting through the interface yields the selected output format.